The check-in/check-out service hardcodes its timing windows as bare numbers scattered across classes. The orphan-lock cleanup skips lock-info files touched within 900 seconds. Temporarily-unlocked items are protected for 600 seconds. The file-handle cache entries expire after 600 seconds. These magic numbers are hard to find, easy to let drift apart, and unexplained at the point of use. The windows should be named in one shared place so they can be understood and adjusted consistently, with current behaviour unchanged.

Today LockInfoFileManager compares elapsed seconds against literal values. In the cleanup of possible orphan locks it skips a lock-info file when the time since lockStatus.LastModifiedUTC is under 900.0 seconds, matching the "15 mins" comment. When handling cicoItem it keeps a TemporarilyUnlocked entry if StatusUpdateTime is within 600.0 seconds, using a less-than-or-equal check. The service that caches file handles sets AbsoluteExpiration to 600 seconds. Two different concepts share the value 600, and nothing says whether they are meant to stay equal. So I want distinct names rather than one shared "ten minutes" value. I'm adding a Constants namespace with a CicoConstants class and giving each window its own name: CLEANUP_INTERVAL_OTHER_IN_SECONDS, TEMPORARY_UNLOCK_DURATION_IN_SECONDS and FILE_HANDLE_CALLBACK_INTERVAL_IN_SECONDS.

The values must stay 900 and 600 so behaviour does not shift. I keep each comparison operator exactly as it is, strict < for cleanup and <= for the temporary unlock. The constants need to be numeric types that compare cleanly with TotalSeconds and that AddSeconds accepts. Both using directives need the new namespace. The existing comments still describe 15 and 10 minutes and 600 seconds, so they should still match the values. Tests should pin the boundaries. A lock file modified just under 900 seconds ago is skipped, and one modified just over is processed. A TemporarilyUnlocked item at exactly 600 seconds is still protected. Ideally the constant values themselves are asserted too.